Every place that pushes instructions to the replicator repeats the same three steps: send, check that the answer is `ReplicationQueueReceived`, and throw `RepException` otherwise. Each caller also imports `RepClient` just for that. Sending should be one call that fails the same way everywhere, so callers cannot skip or vary the check.

In this file, the loop over `lot` (one batch when `TransactionClient` is set, otherwise one per instruction) calls `ContexteMetier.SendToReplicateur`. It then compares `reponse.AnswerCode` with `Answers.ReplicationQueueReceived` and throws `RepException(reponse)`. The same block appears in the mouvement, ventes, parametre, audit, text-box and print-preparation code. In one of those files it goes through `SGBDM.SendToReplicateur` instead. The `using RepClient` is there only for `RepMessage`, `Answers` and `RepException`.

I want a single `Envoyer` method on the context that sends and throws on a non-received answer. It should take the same arguments as the current send, including the priority, an optional job type, and either one instruction or a batch. Each caller then becomes one line and can drop `RepClient`. The check must stay exactly the same, so a caller still stops on the first failing `lot` before the `Tables` loop runs. A test should send through a replicator that refuses and assert that `RepException` propagates. A second test should cover that success returns normally. I still need to check the callers I haven't converted yet.